The comment above the light-drawing batch in DrawLights is out of date. It describes starting in additive mode, swapping the source blend to DestinationColor, and relying on SaveState to restore render state. The code passes one blend state to SpriteBatch.Begin. The comment should describe what the code really does so readers are not misled.

DrawLights begins a deferred SpriteBatch with lightBlend, then draws lightTarget at the origin in white. The comment above it still describes an older approach. In that approach the batch starts additive, its source blend is patched to DestinationColor afterward, and SaveState restores device state at End. None of that exists here now, because the blend is handed to Begin as one object. The comment's stated result, light times scene plus scene, so lit areas brighten and unlit ones stay unchanged, is still what I want to say. I'll keep that sentence.

I'll rewrite the explanation in terms of lightBlend itself: the source is multiplied by DestinationColor and the scene is added back with One. I should probably check where lightBlend is defined to confirm those factors before writing them down. The old SaveState remark becomes a simple note that the blend applies to this batch only. This is a comment-only change and there is no behaviour to test. The particle-system comments that still name SpriteBlendMode are being renamed to BlendState alongside this.